The row binding for the transfer-in book grid finds the cancel checkbox and view link by hard-coded cell positions and treats status 5 as "cannot open" using a bare literal. Rearranging columns or changing status codes quietly breaks the grid. The handler should locate these cells the way the form-number and status cells are found, and should compare against the cancelled status by its meaning rather than a magic number.

In the RowDataBound handler, the "chk" checkbox is looked up in Cells[0] and "lnkView" in Cells[4]. The form number and status are already read through VAL_FORM_NO_INDEX and VAL_STATUS_INDEX. The view link is disabled when the status cell's text equals (5).ToString(), which hides what 5 means. If someone reorders the grid columns, FindControl on the wrong cell returns null and the Attributes call then throws. I want index constants VAL_CANCEL_INDEX and VAL_VIEW_INDEX next to the existing ones. They have to resolve to 0 and 4 so the current layout behaves exactly as it does now. The status check should use MFManager.STATUS_CANCELLED, and the comment should say "cancelled".

I still need to confirm that MFManager.STATUS_CANCELLED exists and is 5. Its ToString() must produce the same text as the cell, so if it is an enum rather than an int, the comparison would have to change. I should also check whether RowCommand or other handlers in the page use literal cell positions. A test should bind a row with status 5 and confirm lnkView is disabled, bind any other status and confirm it stays enabled, and check that the checkbox gets the MarkCancelAll onclick handler.